Every UI test repeats the same pattern by hand: open the window on the UI thread, run its steps, then close the window and its shell in a Finally block. This is noisy, and a test can forget the close. The tests should state only their steps and the language or reopen choice.

Today StartsInTheLanguageOfConfigIniAndReadsThePathsBack wraps its assertions in OnUi, calls OpenForm("deutsch"), and closes the form through CloseForm in a Try/Finally. The favourites and games tests do the same, and also call Reopen between phases. That puts the open/close lifecycle in every test, and nothing stops a test from skipping the Finally and leaving a shell process running. I am moving the lifecycle into one harness method in the Harness module. It takes the steps as an Action(Of Form1), an optional language defaulting to "english", and a reopen flag. It runs on the UI thread, picks Reopen or OpenForm, and always calls CloseForm.

With that in place I am making OpenForm, Reopen and CloseForm private, so tests cannot bypass the wrapper. I considered keeping Reopen public for multi-phase tests. Separate calls with reopen:=True cover that case just as well, because each phase now runs in its own OnUi call. This test then only passes its assertions and "deutsch". The assertions themselves stay the same, so the test still checks the German labels, the tool paths and that no messages appear.